The friend data manager's logging and tip calls are cluttered with explicit `new object[0]` arguments on `Main.Log`, `Main.LogError` and `UITipManager.ShowTip`. These add nothing and make every log line longer and harder to scan. The calls should read the way a person would write them: just the message, or the tip's normal arguments, with the empty formatting arguments left off. The printed messages, the tip shown and all friend-related behaviour must stay exactly as they are. The same clean-up belongs in the other scripts that carry this pattern or similar redundant casts.

Right now almost every request and response handler in `FriendDataManager` ends with a trace call of the form `Main.Log("[SC]..." + fields, new object[0])` or its `"[CS]..."` counterpart. That covers the apply check, query, delete, vitality donate and fetch, buy-max-limit, the friend and apply list updates, and favour. There is also `Main.LogError` when a `CFriendAttribute` lookup fails, and `UITipManager.Instance().ShowTip(20001, null, null, null, null, 3f, new object[0])` when friendship points would go negative. Each of the log calls builds its message by string concatenation and then passes an empty object array as the trailing formatting arguments.

Those trailing arguments are probably `params object[]` parameters. If so, writing `new object[0]` by hand is redundant. When a params argument is omitted, the compiler supplies an empty array, so the callee gets the same zero-length argument list either way. The explicit arrays are noise. They hide the actual message text, which is what anyone reading these lines cares about. They also suggest formatting arguments where there are none.

The fix is to drop the trailing empty array at each call and leave everything else untouched. That means the same concatenated strings, the same `ShowTip` tip id 20001 with its nulls and the `3f` duration, and the same control flow and early returns. I considered rewriting the concatenations to use the format-argument slot, since the signature invites it. I'm not doing that. Some of these messages may well contain brace characters from field values, and feeding them through a formatter could change output or throw. Keeping the messages as plain strings with no arguments is the conservative choice.

The edge case I have to check is overload resolution. If `Main.Log`, `Main.LogError` or `ShowTip` has a non-params overload that matches the shorter argument list, dropping the array would bind to that overload instead, and its behaviour might differ. I still need to look at those signatures before trusting that the calls resolve to the same method. For `ShowTip`, the earlier positional nulls and the float stay in place, so only the final params slot is affected. I also want to confirm none of these methods treat a caller-supplied array differently from a compiler-supplied empty one, for example by identity. That would be unusual, but it is cheap to check.

The same pattern turns up elsewhere. `LoginScene` has a `Main.LogError("login scene is null!", new object[0])` inside its load callback. It gets the same treatment. `UIBeautyUpgrade` passes `(int)33014` to `string.Format`, and that cast on an int literal is equally redundant, so it goes too. The formatted text "字符模板{0}未配置" comes out the same because the boxed value is still an int. There are probably more call sites across the project. I'll sweep for them, but only where the removal is plainly behaviour-neutral.

There is no new behaviour to test here, so the check is that nothing changed. The project must compile with every call binding to the same overload as before. Log output for a representative handler, for example a query response or a delete request, should be byte-for-byte identical, including the Chinese prefixes and the field order. Driving `FriendShip` below zero should still show tip 20001 for 3 seconds and return the negative remainder without updating `_friendShip`.